The print preview dialog no longer builds against the current GrapeCity.Spreadsheet library. Several members it relies on have been renamed there: the chart worksheet type, the print session's page count, the page state's automatic-landscape flag, and the page-range properties on the print state. Other parts of the product have the same problem. The goal is for the dialog to compile again and behave exactly as it does today. That covers page numbering across sheets, the orientation shown for chart sheets and for Auto, the "NothingToPrint" check, and printing a chosen page range.

The dialog still uses the old library names in four places. It subtracts printSession.TotalPageNumberDown from pageIndex when a sheet has a print session. It compares worksheet.Type with WorksheetType.Chart to detect chart sheets. For Auto orientation it asks PageState.AutoLandscape whether to select landscape. Before calling Document.Print it sets state.PageEnd and state.PageStart. The library now uses WorksheetType.ChartSheet, and probably renames the other three in the same sweep, so each call has to point at its new name. The same sweep reaches the pivot context menu, the protect dialog, the zoom-to-fit path and other Spread code, which now use WorksheetType.ChartSheet, WorksheetType.Worksheet, SortOrientation.Rows/Columns, SortOn.Background/Foreground, and the shorter WorksheetLocks names.

I am mapping the names one for one rather than adding an adapter layer or extension properties. A shim would keep the stale vocabulary alive and hide the mismatch. I should still check in the library that Count, IsCustomPaper, CurrentSheetIndex and CurrentPageIndex really carry the old meanings. Those names read oddly for a page offset, an auto-landscape decision and a page range, and that needs a look before I trust the mapping. The surrounding logic stays as it is. Chart sheets still follow only their stored orientation, with Auto shown as landscape. The range end is still written before the start. The -1 sentinel still means that side of the range is open. The NothingToPrint branch still resets both values to -1 and returns without printing.

Tests should cover four things. First, a workbook whose second sheet follows a sheet with a print session, so the page offset is checked. Second, the orientation list selecting index 1 for a Landscape sheet and for an Auto sheet where the page state calls for landscape. Third, a chart sheet set to Auto, which should show landscape. Fourth, a range with pageStart greater than pageEnd, which should show the message, leave both values at -1 and not print, while a valid range reaches Print with the right values.